Several UI test classes each carry their own copy of two steps: opening the side menu to pick an entry, and opening a ticket from the list (sometimes going on to one of its tabs). The copies already differ in what they tap and what they wait for. The tests should share one consistent way of doing both.

Today each test class handles these steps its own way. Some tests tap "Menu" and then the item inline, and one class has a private static Menu helper. Ticket opening varies more. The camera-tab helper taps the bare ticket number, waits for a "TicketPage: MU" header without the closing "===", and taps camera.png without waiting for the tab. The respond helper taps "MU " plus the number and does wait for "<respond.png>". Another class's OpenTicket taps the bare number but waits for the full header. That drift is how flaky taps and prefix matches creep in.

I'll put both helpers on AppSession, next to Quit and Dispose. Menu returns the screen from tapping the button, so callers that inspect Settings or Routes still get it. OpenTicket taps "MU " plus the number and waits for the full header, closing "===" included. When a tab is given, it also waits for that tab's marker, then taps it and returns that screen. With no tab, it returns the ticket page. Then I'll drop the private copies and point every caller at the new helpers. The existing tests should still reach the same screens and assertions.